The extension's current-line highlight layers reference predefined adornment-layer constants (SelectionAndProvisionHighlight, VsTextMarker). These are not available in every Visual Studio SDK or version we target, so the extension fails to build or load there. The layer ordering should work across all supported versions.

Two adornment layer definitions, EdgeLayer and FillLayer, set their order through Order attributes. EdgeLayer sits after PredefinedAdornmentLayers.TextMarker and before PredefinedAdornmentLayers.SelectionAndProvisionHighlight. FillLayer sits before PredefinedAdornmentLayers.VsTextMarker. The Order attribute's Before and After take plain layer-name strings. The constants only supply those strings, and the two newer ones are probably missing from the PredefinedAdornmentLayers class in some editor assemblies we compile or run against. The fix is to pass the literal names "SelectionAndProvisionHighlight" and "VsTextMarker". That keeps the same ordering but removes the compile-time dependency. TextMarker exists everywhere, so it can stay as a constant.

Other options are conditional compilation or dropping the ordering, but both are heavier and can change behavior. One catch: if a host editor does not define a layer with that name, MEF ordering probably just ignores the reference instead of failing. That is acceptable here. Other files that reference these constants need the same check. A test should build against the oldest supported SDK and confirm that the current-line fill still draws beneath the text markers and that the edge still draws beneath the selection.